On Linux under Mono, the three links in the About box (the icon credits, the updater and the VB forum) do nothing when clicked. Recent Mono releases no longer open a web address handed to them directly, so the click fails instead of showing the page. Each link should open its page in the desktop's default browser, as it does on Windows. The About test should also prove that every link hands the right address to the system, not only that the labels show the right text.

Today the LinkClicked handler in frmAbout passes each address straight to Process.Start. On Mono 6.6 and later this no longer opens anything and throws a ComponentModel.Win32Exception instead. My fix keeps that call first and falls back to running xdg-open with the same address when it throws. I don't call xdg-open every time because Windows has no such program and the plain call still works there. Choosing the address in the Select Case and starting the process once also removes the three duplicated calls.

The test has to check this without opening a real browser. So AboutShowsTheProgramsDetails becomes AboutShowsTheProgramsDetailsAndOpensItsLinks. It writes its own xdg-open shell script into a fresh temp folder, marks it executable with chmod, and puts that folder first on PATH. The script appends the first argument it receives to a file. The test then fires OnLinkClicked through the Raise helper for lblIcon8, lblUpdater and lblVBParadies in that order. The process runs on its own, so after each click I poll the file until it holds at least as many lines as links clicked so far, giving up after 5000 ms. Finally I assert that the file holds exactly the three expected addresses in order, so a wrong or repeated address fails the test.

Two things still need care. The changed PATH stays in effect for the rest of the test process. This test also only works where xdg-open is the route taken, so it is probably Linux-only and its place in the suite needs a look.